Several MonoBehaviour scripts, including the handbook button script bout_GNX_1 and its neighbours, are hard to read. Component lookups go through needless double casts. Null checks wrap both sides in UnityEngine.Object casts. Boolean tests compare against throwaway local variables holding true. Some statements end with long runs of spaces before the semicolon. None of this changes what the game does, but it hides intent and makes the scripts tiring to maintain. I want these scripts rewritten in plain, idiomatic C#, with behaviour exactly as it is now: same components fetched, same null handling, same branches taken.

In bout_GNX_1, Awake fetches each collaborator with a cast through object, as in (ON_OFF_1)(object)ON_OFF_Objet.GetComponent("ON_OFF_1"). It does the same for pge_droite_1, pge_gauche_1, the two MouseLook_Dorberex lookups, Curseur_Gestion_1 and the Camera. It decides son_ON_existe by casting son_ON and null to UnityEngine.Object before comparing them. OnMouseDown declares a local bool a set to true. It then tests Ecran_Objet.renderer.enabled == a and son_ON_existe == a. All of this works. It is just noise around simple logic.

GetComponent already returns a Component, and the target types are scripts or a Camera, so they are probably all Component subclasses. A direct cast from Component is therefore legal, and the detour through object adds nothing. I still need to confirm that every target type really derives from Component. If one does not, the direct cast will fail to compile, which at least would be caught at once. The local a only ever holds true, so comparing against the literal true is the same test.

The null checks need the most care. Unity overloads == on UnityEngine.Object so that a destroyed or unassigned reference compares equal to null. son_ON is assigned to audio.clip, so it is an AudioClip field. Comparing it to null without the cast still picks Unity's operator, because the static type is already a UnityEngine.Object subtype. The cast was redundant, and the "fake null" handling stays intact. The same reasoning covers molette_son and chaine_son in bouton_chaine, the position objects in the Gestion_Niveau scripts, ZD_ENC_PhotoSav, and script_Musique_Menus in Menu_Load. For each field I should check that its declared type derives from UnityEngine.Object. If one were a plain interface or object, dropping the cast would switch it to reference equality. I expect none are, but I want to look.

I could go further and write if (son_ON_existe) rather than == true. I will keep the explicit == true for now, since it mirrors the existing test one-for-one and keeps the review purely mechanical. Making it more idiomatic can come later. I also leave the trailing return; in Awake and the overall structure alone, so the scripts read the same apart from the cleanup.

The same pattern recurs in sibling scripts, so I want them consistent. bout_GNX_2 casts its bout_GNX_1 lookup through object. bouton_chaine has the throwaway locals a and b, a string local a copied from axe_rotation_levier, and UnityEngine.Object casts around material names. The ON_OFF script has var a = true. Each gets the equivalent simplification. Accessing .name on the material directly resolves to the same UnityEngine.Object property.

There is little to unit-test, since behaviour must not move. The key check is that the project compiles with every direct cast. After that, a quick play check should confirm a few things. Clicking the handbook button with the screen on swaps the textures as before. A button with no son_ON assigned stays silent without errors, and one with a clip plays it. Menu_Load still falls back to descent_colliders_Menus when Musique_Menus is absent.